The thread list table hands back its selected row as an untyped object, so every caller in the threads form has to cast it to Filegroup. That is noisy and only fails at run time if the wrong kind of item ends up there. I want the table to return Filegroup directly.

Right now three places in this form call table.GetSelectedItem() and cast the result to Filegroup: the refill path, which saves the old selection before reloading the group summary, GetThreadID, and GetThread. The casts exist only because the table's selection accessor returns a general object. A mismatch would show up as a cast exception in the middle of a refill instead of as a compile error. Using "as" instead would only hide such a mistake behind a null. The better fix is to make the table typed over its row type, so GetSelectedItem returns Filegroup and the casts simply go away.

An empty selection still needs care. Casting null already gives null, and the typed accessor should also return null when no row is selected, so GetThreadID's null check keeps working unchanged. The table class and anywhere it is built need a look, and probably so do other forms that use it. A test should check that nothing selected gives null, that a selected row gives back the same Filegroup instance, and that the selection survives a refill.